The service login screen's enum member for the OAuth flow is still referenced by its old name, OauthForm, so this view no longer matches the shared view-model definitions. The enums in that layer are being renamed across the app, and this file has to follow. The OAuth screen must behave exactly as before. It gets the nested OAuth view model, and the logo and header are hidden while it shows.

The service login view uses EServiceLoginViewModelState.OauthForm in three places. The fragment factory switch uses it to create a ServiceLoginOAuthView. SetViewModelForState uses it to hand the fragment viewModel.OAuthLoginViewModel as an IOAuthLoginViewModel instead of the login view model. The state-changed handler uses it to set artworkHeader and related views to Gone. Other views in the app are moving to new member names at the same time, for example ERadioPresetViewModelState.Error, EEndpointViewModelState.Contents, and ENotificationOptions.Interactable. So the shared enum probably now calls this member OAuth, and this file has to follow. I'll rename all three references rather than add an alias on the enum, because the other views are switching outright. Keeping a second name would leave the two layers out of step.

No behaviour should change. The other cases (Form, Busy, Error, Disabled, Unsupported), the ColouredFragment fallback, and the Gone/Visible choice stay as they are. One risk is that a missed reference would fail to compile. I should search the rest of the project for leftover OauthForm uses. A test should check that the OAuth state produces ServiceLoginOAuthView, that it receives the nested OAuth view model, and that the header is hidden only in that state.